Exceptions caught while processing DCT rows in this file get written to the log through APIExManager.GetExceptionMessage with only the exception. Nothing in the call says which extension area raised the error. The same helper is used across the extensions, in the job schedule code, the ADIF handlers and other DCT classes. Those callers are moving to a form that names the originating area, and this file should do the same, so its logged errors carry the same context as theirs. Row handling must not change: rows are still marked invalid with the error message and processing still moves on. The file also has some unused using directives that should be cleaned up.

The file has several catch blocks inside row loops. Most of them delete the in-memory instance through aCntx.ModelSource.MemTransaction.DeleteInstance, and all of them set the row's isValid column to false and put ex.Message into the error message column. Each one then logs via FileHelper.WriteLogs. The log text is CommonUtils.GetCurrentMethodName() concatenated with APIExManager.GetExceptionMessage(ex), written at AlfaLogEntryType.ERROR. Two of these blocks also `continue`. The only problem is the message-building call: it passes just the exception and gives no indication of which extension area produced the error.

Elsewhere in the codebase, callers now pass a second argument, AlfaExtensions.CORE. That includes the job schedule code, the ADIF handlers and the other DCT classes, and it covers both the static APIExManager.GetExceptionMessage call and the string extension form GetExceptionMessage. This file belongs to Briritor.Extensions.Core.DCT, so CORE is the right value here as well. I'll add that argument to every GetExceptionMessage call in the file. By my count that is five sites, at the catch blocks near lines 831, 861, 2282, 3230 and 3383.

I could keep the single-argument form and let an optional parameter default to something. I'd rather not. Being explicit at every call site matches what the neighbouring files are doing. If the one-argument overload has been removed or made obsolete as part of the same change, leaving it here would break the build or bring back inconsistent output. I'll search this file for any other GetExceptionMessage uses, including the extension-method form on strings, and confirm that all of them take the new argument.

Behaviour has to stay exactly as it is apart from the log text. I'll leave the DeleteInstance calls alone, along with the isValidIndex and isErrorMsgIndex assignments, the `continue` statements and the ERROR entry type. The user-facing error column keeps getting ex.Message unchanged; only what goes to aCntx.LogWriter changes. One edge case: GetExceptionMessage probably unwraps inner exceptions, and I assume the new parameter changes only the prefix or tagging. That still needs a look in APIExManager so I'm sure the message body is not truncated or reformatted for these rows.

I'm also dropping unused usings: AlfaCore.Framework, AlfaCore.Framework.ObjectConfiguration, AlfaCore.Model, System.IO.Enumeration and the static import of AlfaCore.Framework.TimeStatistics. Before removing them I need to confirm that nothing in the file resolves a type or a static member through them. TimeStatistics is the riskiest, because a static import lets bare member names compile without any visible prefix. A clean build of the project will settle it. AlfaExtensions has to resolve through the remaining imports, probably AlfaCore or QuanoLix, though the updated job schedule file adds using QuanoLix.TextFormatting when it switches to the new argument.

For a test, I'd push a row through one of these import paths with data that makes the instance creation throw. It should assert that the row ends with isValid false and the exception's message in the error column. It should also assert that the instance is removed from the mem transaction where that applies, and that the remaining rows are still processed. Finally, it should check that the ERROR entry written to the log writer carries the CORE-tagged formatting produced by GetExceptionMessage with AlfaExtensions.CORE, rather than the untagged form.